The variant picker on union elements does not work as it should. Its options do not appear as their readable labels, and picking one does not reliably switch the union's variant. When the variant does switch, the old variant's value is carried into the new variant's fields. Users need to see the labels, switch variants by picking one, and keep each variant's own values.

Today the options are collected into comboItems, which maps each option id to its label. Later duplicates of an id replace earlier ones. That dictionary is only assigned as the combo's DataContext. It is never its items source, so the list is probably not populated as intended. ComboElement_SelectionChanged casts SelectedItem to string and looks it up in idIndex. If the items were the dictionary's entries, that cast would not give the id. The handler then calls OnValueChanged with value.Value, the object it just re-tagged, which still holds the previous variant's value. That is how the old value reaches the new variant's leaves.

I will bind the dictionary as ItemsSource, with DisplayMemberPath set to "Value" and SelectedValuePath set to "Key". The user then sees labels, and I can read the id from SelectedValue. I prefer this over building string items by hand, because it keeps id and label together. After setting Variant, I will pass Bean.Value as a UnionObject, which probably reflects the new variant's leaves. A test should check three things: labels are displayed, selecting one sets Variant to its id, and the new variant keeps its own value instead of inheriting the previous one.